The fight-level tests only ever start from inside an event fight, so nothing checks the skill book a player opens from the town screen. I'd like a test that teaches the player a physical skill (Strike) and an assist skill (Heal) through the usual server packets, opens the skill book from the main form's skill button, and confirms each skill is listed only under its own tab. Heal must be under Assist, and the Magical tab must be empty. A skill filed under the wrong tab would be easy to miss by hand, and the book has no coverage today.

Today `InFight` does two jobs. It enters scene 1 at (300, 200) and loads the skill, motion and NPC data bundles from the PC data content URL. It then sends the 11/1 packet that puts the player and the Slime into an event fight. A skill book test must not start in a fight, because it opens the book from `Form_Main`'s buttons in town. So I'll move the scene entry and data loading into an `InTown` helper that returns the game, and have `InFight` call it before sending the fight packet. The existing fight tests keep exactly the same setup, and I avoid copying the bundle-loading loop a second time.

The book's views are downloaded and appear a few frames after a click. Clicking the instant `GameObject.Find` returns something would be flaky. A small `Click` helper handles this. It steps until the object at the path exists and is `activeInHierarchy`. It then asserts that `UICamera.Click` accepted the touch, passing the path as the assertion message so a failure names the button. Finally it steps one more frame so the handler has run. Using the full scene path, not a component lookup, keeps the test tied to what the player actually sees.

For the test itself, I send 41/10 twice: once for Strike (11001, fight way 1, physical) and once for Heal (13001, fight way 7, restores HP, so an assist skill). Then I click `Btn_Skill`. The physical part is probably the tab shown first. I'll wait until a grid child named 11001 appears under `PhysicalPart`, and assert that no 13001 is there. That catches a book that dumps every skill into every grid.

Next I click `TabMag` and assert the magical grid has zero children. That checks the empty case, where a tab with no skills shows nothing rather than leftover rows from the last tab. Last, I click `TabAssis` and read the `Name` label under `AssistantPart/.../Grid/13001`, which should be "Heal". That proves the entry landed under the right tab and is filled from the skill data, not just placed. The paths all sit under `Form_Skills/Go_SetActive`, so I'll hold that prefix in a constant.